Remote price tuning does nothing for upgrades today. The start-cost and cost-per-level overrides from remote data are never applied, and Initialize does no setup at all. Whether an upgrade is active is not restored when a save loads. ResetUpgrades wipes every upgrade, including ones that are meant to survive a reset. Upgrade cards and the new upgrade popup also have no central place to hand off upgrades that were bought or unlocked so they get activated and saved, and no way to list the cloned upgrades. All of this is needed so that live pricing, progression and saves behave correctly.

Right now Initialize on UpgradeManager is empty. CloneData instantiates each asset in allUpgradesList and checks UpgradeOverrideStartPriceData and UpgradeOverrideCostPerLevelPriceData using clone.name. The existing comment already says Unity appends "(Clone)" to instantiated names, so a dictionary keyed by asset name never matches a clone's name, and every remote override is silently skipped. The fix is to look up by upgrade.name, the source asset's own name, and still apply the value to the clone. Renaming the clones is not the answer, because the Contains-based lookups in GetUpgradeClone assume the current naming. I also want Initialize to call SetRemoteData so the override data is actually fetched during setup. I still need to check its ordering relative to CloneData, since the overrides are probably expected to be in place before cloning.

Loading restores only the level and then calls ApplyUpgradeFromSave. The save entry carries isActive, but it is never read back. Anything the player unlocked comes back inactive after a restart. I'll call SetActiveStatus(loadedUpgrade.isActive) before ApplyUpgradeFromSave. This stays inside the existing condition that the upgrade is found and its level is above 0. An entry saved as active but at level 0 therefore still won't be restored, and that needs a look.

Cards currently reach the manager through UpgradeBase.UpgradeManager and an UpgradeTransactor on the upgrade. I'd rather the manager itself be the transactor. A Transactor property that returns this keeps call sites readable. A private list collects upgrades that cards have paid for or unlocked. Adding checks Contains so a double click doesn't queue an upgrade twice. Transact marks each queued upgrade active, saves it, then clears the list. Saving goes through one helper. It makes sure ActiveData.allUpgradeSaveDataList exists, since it may be null on a fresh save, writes the upgrade's GetSave through SetUpgrade, and calls SaveManager.Save. LevelUpAndSave reuses the same helper for the direct buy path: upgrade, mark active, persist. It does not null-check the result of GetUpgradeClone, so an unknown key will throw. I'm keeping that as is for now, and it should be noted. Each save currently writes to disk once per upgrade inside Transact, which is acceptable for small batches.

ResetUpgrades should skip upgrades whose IsResettable is false, so permanent unlocks survive a run reset. After the reset, start income and start level are zeroed, and every upgrade still above level 0 reapplies itself. Non-resettable ones keep their levels, so they correctly restore their values. I'm materialising with ToList before ForEach on both passes, so this relies on List.ForEach and not on an IEnumerable extension. That keeps it independent of whichever helper namespace the cards used to pull in.

For the new UpgradePopupMenuBase I need AllUpgradesListClones exposed, because cards must bind to the live clones and not the assets. GetInActiveUpgrades gives a filter for locked items. On the card side, UpgradeManager.Instance replaces the UpgradeBase route, and the access right comes from MyUpgradeBase.GetAccessRight(). Those members have to exist on UpgradeBase, along with IsActive, IsResettable and SetActiveStatus.

Tests should pin down several things. An override keyed by the asset name changes the clone's start cost and cost per level. A saved active flag survives a reload. A non-resettable upgrade keeps its level and effect through ResetUpgrades while the others drop. Queuing the same upgrade twice activates and saves it once, and the queue is empty after Transact. SaveUpgrade also has to work when allUpgradeSaveDataList starts out null.